When the key server answers with a non-success status, GetAllElements quietly returns no keys and StoreElement reports nothing. Data Protection then takes the store for empty and makes a new key, or uses a key that was never stored. Both calls should fail instead.

Today GetAllElements logs "Getting protection data is failed" on a non-success status and falls through with an empty list. StoreElement never looks at the status at all. Only network failures surface, since the surrounding catch logs them and, going by the existing comment, rethrows. An empty list is the worst answer to give Data Protection, because it reads as "no keys yet" and leads it to generate a fresh one. I'll call EnsureSuccessStatusCode in the else branch of GetAllElements, keeping the log line, and after the post in StoreElement. That sends both cases down the same throwing path that network errors already take, as an HttpRequestException rather than the AggregateException that .Result wraps network errors in, and I don't need to invent a separate error type or return flag. The catch probably rethrows with the type intact, but I still need to check that. I'll also update both doc comments.

The existing test asserts an empty result for a route that doesn't exist, so I'll rename it. It should pin down HttpRequestException from both GetAllElements and StoreElement on that route, and keep the unreachable-port case as ThrowsAny.